The settings and options menus need icons for their entries: sound and music toggles, notifications, inverted mode, location playlist, feedback, stats, tutorial, cloud, English and French language, and credits. Today those entries have no sprite ids, so they cannot be drawn as icon-plus-label buttons like the rest of the redesigned menu. Every such entry should have an icon.

MenuSpriteID holds one public static string per menu sprite, each a "MenuSprite/…" path. At the moment it ends at ICONGUEST and AVATARFRAME. The new helpers in MetroSkin, CreateMenuButton and CreateSquareButtonLayout, take an icon string and pass it to MetroIcon.Create. The options page probably needs ids for all of its entries so it can call those helpers without hard-coding paths, and none of those ids exist yet. I will add them in the same style: on and off variants for sounds, music and notifications, and single ids for inverted mode, location playlist, feedback, stats, tutorial, cloud, English, French and credits. Keeping separate on and off strings fits the pattern already used in this class, and lets the page swap the icon when a toggle changes. The other choice, one icon tinted by state, would go against how the class is set up now.

The sprite assets with these exact names under MenuSprite still need checking. A wrong path would probably show up only as a missing icon at run time. A test should load every constant in MenuSpriteID as a resource and assert that each one resolves.